MenuSkin misbehaves, especially when the app runs under Mono on Unix. Calling UnSkin on a form's menus does not last: the next time the form lays out, the menus are skinned again. In Shadow style the separator line comes out slanted. Top-level menu text is cramped, and the check and radio marks keep their background colour. On non-Windows systems the top-level colour logic tries Windows-only calls. UnSkin should stick, and menus should draw correctly on both Windows and Mono, so that one build works across platforms.

Parent_Layout is wired to the parent form's Layout event. It reflects over the form's non-public instance fields, picks out those whose type name is exactly MainMenu or ContextMenu, and skins them. Because the handler is never detached, it runs on every layout. So UnSkin, followed by anything that triggers a layout such as PerformLayout or a resize, turns OwnerDraw back on and hooks the draw and measure handlers again. Those handlers can also pile up. The simplest fix is for the handler to remove itself from ParentForm.Layout as its first step, so skinning happens on the first layout only. I considered a "skinned" flag, but that would still leave a handler firing on every layout for no purpose.

The slanted separator comes from stdDrawItem in Shadow mode, which draws from (bt.X, bt.Y) to (bt.Right, bt.Bottom). That is only level when the rectangle has zero height, which depended on MeasureItem setting a 3 px separator. Mono does not raise MeasureItem for separators and uses its own height, so the line slants. Ending the line at bt.Y makes it level whatever the height. I keep ItemHeight = 3 for Windows and fix the comment, which wrongly ties correctness to that height.

For width, the current code adds 44 px only when the item is not a window-level menu, so top-level items get just the measured text plus 2. Yet their text is drawn 8 px in, so it is squeezed. I will add 16 for top-level items (8 on each side) and 48 for the others.

The check glyph is loaded from an embedded bitmap and then MakeTransparent is called on it. Mono only keys out a colour on a 32 bpp ARGB bitmap, so the bitmap is first copied into a new Bitmap, which is ARGB, and the loaded one is disposed. This also holds on Windows.

TopLevelMenuColor checks only the OS version numbers before calling IsAppThemed and GetSysColor. On Unix, Environment.OSVersion reports the kernel version, which can easily pass a major > 5 test, so those user32/uxtheme calls run where they don't exist. Checking for PlatformID.Win32NT first sends Mono on Unix to the classic colour.

Tests should use a small example form with a MainMenu and a ContextMenu. One test checks that after showing the form the items are OwnerDraw and paint the side-bar colour. Then, after UnSkin, PerformLayout and DoEvents, it checks that they are not OwnerDraw, paint nothing, and that MeasureItem leaves height 0. A second test checks the measured heights: the 22 px minimum, 3 for a separator, and the rounded text height for an item with a large font set through SetItemFont.